Rules whose action is Allow currently switch the agent off, exactly as Deny does, so an Allow rule can never turn a run on. Allow should enable the run, as Force does, so that configured rules behave as their names say.

ApplyTo in LicenseExtensions takes the current AgentLimits and returns a copy built with 'with'. Deny sets Enabled to false, Force sets it to true, and Allow also sets it to false. That last branch is the same as the Deny branch. Any other action leaves the limits unchanged, and C itself is never modified. The fix is to make Allow set Enabled to true. I keep the separate Allow and Force branches rather than merging them, because they probably differ in meaning for callers even though they produce the same flag here.

The caller probably applies actions in ascending order (Allow, Deny, Force), so a later Deny overrides an Allow and a Force overrides both. That ordering still needs a check where the actions are sorted, and I record the assumption in the comment. Tests should pin down each action on its own: Allow and Force give true, Deny gives false, and any other action returns the input unchanged. They should also cover the combined sequences and confirm that the original record is left untouched.